The debug status line names the player's current sprite, but it reads the sprite from whatever child transform comes first under the player object. That child is not reliably the body, so the reported sprite name can be wrong or missing. It should always report the body sprite.

Right now the status text calls a local extension helper, `GetComponentInChildren(this player)`. It returns the SpriteRenderer of the first child transform it iterates, or null when there are no children. Nothing guarantees that the first child is the body. If another child comes first, the line reports that child's sprite, or nothing if that child has no SpriteRenderer. The helper's name also shadows Unity's own generic method, which is confusing to read. The player probably already keeps an explicit reference to its parts in `_prt`, with a `body` renderer. Reading `_db.o_ply._prt.body` directly states what we mean, so I'll do that and delete the helper instead of tuning the child search.

Edge cases: `_prt` may be null before the parts are set up, so I guard it and fall back to null. The existing checks on `_b != null` and `_b.sprite != null` still decide whether a name gets appended. A test should add an unrelated child ahead of the body and confirm the reported name is the body sprite's. It should also confirm that a null `_prt` just leaves the name off.